The camera code in TileGridCamera uses placeholder local names that say nothing about what they hold. There is a `temp` for the camera's rotation in two places, and `temp1`/`temp2` for the clamped X and Y in the drag handler. Anyone reading the focus-on-tile or drag-pan logic has to trace each expression to work out what these values are. I want these locals renamed so their names describe their contents, making the math easy to follow and review. Behaviour must stay exactly the same.

The class has two places, one near the top and one further down, that turn a tile position into a camera position. When `flagCanRotate` is set, each grabs the camera's `transform.rotation` into a local called `temp`. It then computes `tmpBackTranslate = tilePos - temp * Vector3.back * this.myTransform.position.z`, resets z to the camera's own z, and clamps x and y to the boundary fields. The drag branch converts the mouse position with `ScreenToWorldPoint`, works out `cameraMoveX`/`cameraMoveY` from `dragOrigin`, and stores the clamped results in `temp1` and `temp2` before building `newPos`.

None of these names is wrong; they are just opaque. `temp` is a Quaternion, and in the back-translate expression the reader has to look up its declaration to see it is a rotation. `temp1` and `temp2` are the new X and Y coordinates of the camera, and the names hide even that they are a pair of axes. I'll use `rotation`, `newX` and `newY`. These names match how the surrounding code already reads: `cameraMoveX`, `newPos`, `tmpBackTranslate`.

I'm keeping the scope small on purpose. I could go further and drop the local entirely by inlining `transform.rotation`, or pull the duplicated back-translate block into a helper. But both of those change the structure, and a helper would need care with the slightly different clamping calls that follow each copy. A pure rename is zero-risk and easy to review, so any restructuring belongs in a separate change. I'll also leave `tmpBackTranslate` alone even though it has a "tmp" prefix, since it is at least descriptive.

These are locals in method bodies, so nothing outside the methods can reference them. There is no serialized field or inspector impact, and no other file needs touching. The main thing to check is shadowing. A local named `rotation` inside a MonoBehaviour is fine because the component has no `rotation` member of its own; that lives on `transform`. The new names also must not collide with anything else declared in those blocks. No new test is really warranted. If one exists, it should confirm that focusing a tile with rotation enabled and drag-panning still produce the same clamped camera positions as before.